Clicking one of the ranked words, hashtags or mentions should swap the ranked list for that term's detail circle and its sampled tweets. Right now the swap is unreliable: the ranked term labels can still be showing alongside the detail view after the click, so the two overlap and the screen is confusing to read. After a click, the ranked list for that panel should be fully hidden and only the selected term's detail and its first five tweets should be visible. This should hold the same way for all fifteen labels in each of the three panels.

Every click handler in the word and hashtag panels, topWord1Label_Click through topWord15Label_Click and topHashtag1Label_Click through topHashtag15Label_Click, follows the same steps. It calls HideAllWordLabels or HideAllHashtagLabels. Then it stores the clicked index in word_label_clicked or hashtag_label_clicked. It fetches a random sample through myDoc, fills the tweet labels, refreshes, and finally shows the tweet labels. The comments already say the index is recorded before Refresh so that the forced repaint draws with the right term selected. So the painting side clearly reads these fields.

The trouble is that the hide call comes before the index is set. At that moment the field still holds its old value, or -1 if nothing has been selected yet. Whatever the hide step triggers, such as an invalidate or a layout pass, probably sees the old value. As a result the form behaves as if no term is selected, and the ranked labels are not reliably gone once the detail circle appears. I still want to read HideAllWordLabels and the paint handler to confirm exactly which of them consults the field. Whichever it is, the fix is the same: the index has to be in place before anything that can repaint runs.

I could pass the index into the hide helpers, or have the helpers set the field themselves. Both would change shared helpers that other code paths probably call too, such as the refresh button that resamples for the current selection. They would also mix two jobs in one method. Folding the thirty near-identical handlers into one parameterised handler is tempting as well, but that is a larger refactor than this bug needs. The smallest correct change is to assign word_label_clicked or hashtag_label_clicked first, then call the hide helper, and leave the rest of each handler untouched. The existing comments about setting the index before Refresh stay accurate. On the first handler of each panel I keep that comment directly above the assignment.

The mention panel's handlers have the identical pattern with mention_label_clicked and HideAllMentionsLabels, so I reorder those the same way. There I also move the explanatory comment so that it still sits above the hide call.

Some oddities stay as they are, and I am not touching them here. When GetRandomWordTweets or GetRandomHashtagTweets returns false, the handler calls Close. Close does not return early, so the remainder of the handler still runs against whatever myDoc holds. topHashtag13Label_Click does not check the fetch's result at all. Reordering does not interact with either quirk, because the index assignment and the hide call both happen before the fetch. The index is now set slightly earlier, but nothing between the two statements reads it except the hide step. That step is exactly where the new value is wanted.

The shared test helper OpenAndCheck should pin the visible outcome. After clicking the term of a given rank, the detail labels show the caption, rank and uses count. The ranked term labels for that panel report no shown ranks at all. The tweet labels show ranks 1 through 5. I will add the empty-ranks assertion there and update its summary to say the detail circle replaces the term labels. Because the helper is driven per panel and per rank, that covers words, hashtags and mentions across the labels it exercises.